Image handling on Android has three faults. First, if thumbnail extraction or the JPEG write fails, the decoded bitmaps are never recycled, so a single bad image can leave large native allocations behind. Second, when a photo's shorter side is smaller than the thumbnail size, the downscale factor works out to zero and thumbnail sizing breaks instead of keeping the photo's dimensions. Third, the quality search for compressed uploads is supposed to stop once it gets close enough under the size limit, but it almost never stops early. All three should behave as documented.

In the thumbnail path, the background task decodes the byte array, calls ThumbnailUtils.ExtractThumbnail, opens a FileStream, compresses at JPEG quality 50, and only then recycles both bitmaps inside the using block. If ExtractThumbnail throws, or the FileStream constructor or Compress fails, the recycle calls are skipped. I'll wrap everything after the decode in try/finally and recycle both bitmaps in the finally. Since bOut may never be assigned, and bitmap may be null if decoding fails, both calls need null-conditional access. I'll also move the recycling out of the using block so the stream is closed after writing and before any cleanup.

In the sizing code, coef is the integer division of the shorter side by thumbnailSize. That division yields 0 for anything under thumbnailSize, and a zero factor is probably then used as a divisor or makes a zero-sized target further down. Clamping with Math.Max(1, …) keeps small images at their original size, which is the behavior the comment should state. Both the landscape and portrait branches need the clamp, not just one. Special-casing small images earlier would only duplicate the same branch logic.

The early-stop condition requires Length == maxSize and also a gap under 2400. With equality the gap is always zero, so the search stops only on an exact-size hit. The intent is clearly any result within 2400 bytes at or below maxSize, so I'll change == to <=. Results over maxSize still don't qualify.

Tests should cover these cases. A thumbnail write to an invalid path should still recycle the bitmaps. An image smaller than thumbnailSize on its short side should give coef 1. A compression result a few hundred bytes under the limit should end the search early.

Separately, the snackbar queue now checks that it isn't empty after its delay.